When a tall ellipse, one higher than it is wide, is exported to DXF and read back in, it comes back with the wrong shape. A 4-wide, 8-high ellipse should round-trip with its width, height and centre unchanged. As things stand, ellipses whose major axis runs vertically are distorted on import.

Today `ImportEllipse` takes code 11 as `RadX` and, on code 40, sets `RadY` to that ratio times `RadX`. So it assumes the major axis always lies along X and ignores code 21 entirely. For a tall ellipse the major axis endpoint sits in 21, 11 is probably zero, and `RadY` comes out as zero or as the minor radius. The ellipse collapses or turns into a wide one. The parse also depends on 40 arriving after 11.

I'll read both 11 and 21 as absolute radii and store 40 as a ratio, defaulting to 1. Only after the loop ends at code 42 do I decide: if `RadY` is larger than `RadX`, the minor radius is the ratio times `RadY`, otherwise it is the ratio times `RadX`. That removes the ordering dependence and handles negative axis vectors. Tilted ellipses, with both 11 and 21 nonzero, still aren't handled properly, because the bounds stay axis-aligned. The doc comment needs rewriting to match. The test exports a 4-by-8 ellipse, auto-accepts `frmDXFImport`, and checks width 4, height 8 and centre (2,4).